Today each level object scrolls itself left by generalSpeed: the door subtracts it from its own x, and enemies subtract it each frame. We want the level to scroll as one piece, so that objects placed in it stay in step with each other. Enemies spawned into the level must not drift at double speed.

Right now BasicEnemy moves by (vX - generalSpeed) * step every frame, so the world's scroll is baked into each enemy. I'm making GameHelper.UpdateDistance push levelContainer left by the same step, and the door stops doing its own subtraction. An enemy that sits under levelContainer then gets the scroll from its parent, and subtracting generalSpeed again would move it twice as fast. So when myTrans.parent is GameHelper.instance.levelContainer I treat generalSpeed as 0 and move only by vX. Any other enemy keeps subtracting the world speed. I check the parent each frame instead of assuming all enemies are parented, because the spawners probably don't all put them in the container yet. The class summary should say this too.

Edge case: the x < -1500 cull reads x, and it is unclear to me whether x is world or local position. It needs a look for enemies under the moving container. A test should check that an enemy in the container moves on screen at vX - generalSpeed, the same rate as before, not faster. The ring test should let the level bring the boss marker to the hero.